The presentation code doesn't compile. Many source files import Lemonade namespaces such as Lemonade.CollectionHelper and Lemonade.Utility, and nothing in the build declares them. These dangling imports need to be neutralised so the build succeeds, while keeping a visible record of what each file used to reference.

Right now this file opens with imports of Lemonade.CollectionHelper and Lemonade.Utility next to others that resolve, such as Lemonade.Mathmatics. The C# compiler rejects a using directive for a namespace that no file declares, so each of these lines probably raises its own error. Many other files share the same problem, including variants like Lemonade.Geometry, Lemonade.Relation, Lemonade.Utility.FileUtil and Lemonade.CollectionHelper.Other.

I could delete the lines outright. Instead I'll comment them out and add a short note saying no file declares the namespace, so a reader can see what the file once depended on if the library comes back. Any type those namespaces supplied would still fail to resolve, so after the edit I need to rebuild and check whether the errors move to usages of their types. The real test is a clean compile of every touched file. The Lemonade imports that do resolve have to stay active.